The SDR log download routine is hard to follow. The packet that holds the device's answer is named `txpacket`, which suggests something we transmit, when it actually receives the reply that carries the baud rate for the file transfer. There is also a second name, `b`, for the zeroed seven-byte time filter, and a comment says it exists "to allow optional 0 parameter". That is misleading, because it is just the same array. I want the download code to read plainly while sending exactly the same request and switching baud rates exactly as it does now.

In `Download()`, a seven-byte `timeFilter` array is allocated zeroed, and `b` is then set to the same array. According to the comment, that is needed so a zero can be passed as a `Byte[]`. That isn't true: `b` and `timeFilter` are the same reference, so every `AddData(b)` is already `AddData(timeFilter)`. The second packet, `txpacket`, is passed to `port.Send` together with `logSendPacket`. If the send succeeds, `txpacket.GetINT32(0)` is read and cast to `BaudRates` for `port.SetBaudRate`. That makes it the reply packet, not a transmit packet, and the name points a reader the wrong way when tracing how the new baud rate is chosen.

My plan is to delete `b` and its comment and pass `timeFilter` directly in the SINCE_LAST, START_TIME_TO_END_LOG, START_LOG_TO_END_TIME and default branches. I'll also rename `txpacket` to `replyPacket` at its declaration, its construction, the `Send` call and the `GetINT32(0)` read. I'm keeping `timeFilter` as one shared zeroed array instead of allocating a new one per `AddData` call. It is never written to, and if `AddData` copies the bytes, which it probably does, sharing it is harmless. If `AddData` kept the reference, nothing would change anyway, because the old code already shared it. The switch layout, the extra baud-rate INT32 and the `RealDownload` bool stay exactly as they are. Other files are getting a similar cleanup, such as redundant casts and clearer timer names, so this matches that work.

No behavior should change. The bytes sent for each `EDownloadSpans` value must be identical to the current output: two seven-byte zero filters, or one with a time, followed by the same bools. The baud rate must still be taken from offset 0 of the reply. A useful test would capture the serialized `logSendPacket` for each span and compare it to a recorded baseline, then check that the value `SetBaudRate` receives equals the INT32 in the reply. I'll also search for any remaining references to `b` or `txpacket` in this method so the build stays clean.